Exported vCards come out malformed when contact fields contain vCard-special characters. A last name, company, department, street address or note that includes a semicolon, comma, backslash or line break is written raw. Importing apps then split the value into the wrong components, shift address parts, or cut off multi-line notes. Text values in the N, ORG, TITLE, ADR and NOTE lines should be escaped the way the vCard format requires, so that every field round-trips intact into other address books. Empty or missing fields should still produce the same output as today.

Right now the converters in this helper build each vCard line by plain string concatenation. ToNameString joins LastName, FirstName, MiddleName, Prefix and Suffix with semicolons. ToCompanyString does the same for Name and Department, then writes JobTitle on a separate TITLE line. The address converter emits ";;" and then Street, City, State, ZIP and Country. The note converter appends src.Value directly. None of this touches the content. Semicolons and commas are structural in these properties, so a company like "Smith; Sons" produces an extra ORG component. A raw CR/LF in a note ends the content line early, and the rest gets read as a broken property.

The fix is one private escaping helper that every text value passes through before concatenation. The structural semicolons the code writes itself stay untouched. Backslash has to be doubled first. If I escaped ";" first and doubled backslashes afterwards, the backslashes I had just added would be doubled too. After that come ";" to "\;" and "," to "\,". Line breaks become the literal "\n". "\r\n" has to be replaced before lone "\r" and lone "\n", so a Windows line ending turns into one "\n" and not two. A null or empty input is returned as is, so concatenation behaves as it does now for missing fields.

I'm escaping in the converters rather than in ConvertListToVCardString or at the final output. By then the component separators are already mixed into the string and can't be told apart from user text. I'm leaving the property names, the TYPE label and the CHARSET parameter alone, because those come from code, not user input. The other converters in the file, such as phone, email or URL ones, still need a look to decide whether they carry free text that needs the same treatment.

Tests should check that a name containing ";" yields "\;" inside N while the four separators stay. They should check that "a\b" becomes "a\\b", and that a note with "\r\n" gives one "\n" on a single line. Null fields should still produce the same empty components as before.